The "Ver gráfico" chart page currently finds out which values can be charted by reading the initial history's page markup from disk and parsing the token box items with regular expressions. That makes charting depend on the markup's exact text and on file access at runtime. The chartable lab values (P) and vital signs (E) should come from the same list of values that the initial history and evolution print, so the two cannot drift apart.

Right now Valores in the chart page maps "P" to TokenParaCli and "E" to TokenExaFisico. It reads WFHistoria.aspx through Server.MapPath, uses a regex to find the ASPxTokenBox, and builds the value-to-caption dictionary from its ListEditItem entries, decoding captions with HttpUtility.HtmlDecode. That works only while the markup keeps that exact attribute order and layout. The Global_asax class already holds LaboratoriosEvolucion and SignosEvolucion as column/caption pairs, and those are what the initial history and evolution print. So I'm making both tables internal, with a summary on SignosEvolucion saying the chart token boxes use them too. Valores then picks the table for the type and copies each row into the dictionary. An unknown type gets an empty array and returns an empty dictionary, the same result as the current null-token early return. Since Valores no longer touches Server, it can be static, and the System.IO, Regex and System.Web usings go away.

One thing to look at: whether the captions and keys in these arrays match what the markup's token boxes list today. If they differ, the chart labels or the available values will change. A test should check that "P" and "E" return exactly the table's keys and captions, and that any other type returns an empty dictionary.